When a player opens a fast tournament and presses Fight on one of its steps, the duel that follows does not count as part of that tournament. The player can win and still find the tournament on the same step. A won step duel should be played as that tournament's duel and should move the player on to the next step, so tournaments can actually be progressed.

In the tournaments window controller, a fast tournament only closes the list and opens "TournamentWindow". Nothing records which tournament the player picked, so the fight started from a step probably runs as a plain duel. Its result never reaches the tournament, and the current step stays where it was. The fix belongs at the point of selection: before the screen switches, I set the tournaments manager's ActiveTournament to the selected TournamentInfo. Later code can then treat the duel as this tournament's, with its stake and awards, and advance the step on a win. I could instead pass the tournament into the step window, but the manager is already the shared service that the fight flow probably reads. How the step actually advances still needs a look in that flow. Other tournament types open no screen, so they stay untouched.

The test should follow the real path. It goes from the duels list to Tournaments and presses Play on the second row. It checks that Step1 has a Fight button, fights it and wins, then asserts that LocalTournamentManager.Instance.CurrentStep is 1. Next it backs out to the menu and reopens the same tournament. There it checks that Step1 no longer offers Fight and that Step2 does, which proves the progress holds after leaving the screen.